In the base prompt editor, typing something that isn't a whole number into the headroom box rightly keeps the saved value. But once the user leaves the box, the value shows the saved figure again while the error message and invalid marking stay, flagging a field that is now fine. Leaving the box should clear the error.

The editor already refuses a headroom entry that isn't a whole number. The input goes back to showing "15", and the saved HeadroomPercent stays 15. The problem is that the validation state probably outlives the bad text. The #bp-headroom-error element and aria-invalid="true" on #bp-headroom remain after the box is left, so a screen reader and the eye both report an error on a field that now holds a valid number. Whatever runs when the value is restored on leaving the box should also drop the error, so the message and the invalid flag go together with the bad input instead of lingering on their own.

I'll extend the existing test rather than write a new one, because it already drives the bad-input path and leaves the box. I'm renaming it to say that leaving clears the error. After the existing checks on the value and the saved record, it should assert two things: that no #bp-headroom-error element is rendered, and that aria-invalid on #bp-headroom is no longer "true".